In the method editor, picking Normal, Advanced or Expert columns from the menu only affects the editor open at that moment. When the user opens or switches to another method, its editor comes up in the default column layout, not the one they chose. The column choice should stay in force for every non-expert editor that is shown afterwards.

Right now MenuItemColumns_Click gets CurrentEditor. It returns early if that is null or a ControlExpertEditor, and otherwise calls NormalView, AdvancedView or ExpertView on it once. Nothing stores the choice. When the form later sets up an editor for a method, it sets the view by mode: ExpertView for expert-mode methods, otherwise only MaxSlope or NormalSlope. So the column layout the user picked is not applied to a newly shown editor. The fix is to keep the choice in a field of FormMain that holds the view action and starts as NormalView.

The menu handler replaces the field and applies it to the current editor when that editor exists and is not an expert editor. The setup path for non-expert methods applies the stored action before choosing the slope view, which keeps the slope logic as it was. I store a delegate instead of an enum plus a switch because the three menu items map straight to editor methods. The null and expert-editor cases no longer return early. The choice is still stored in those cases, so it takes effect on the next editor. The binding-row Number change in another file is separate work. A test should check that a column view chosen on one method is still in force on a newly opened non-expert method.